The motion platform code still refers to the old expression namespace and to old motion-mode enums. Examples are `EDITORORGAME.EDITOR`, `FuncPara.currentMotion` and `MotionType.Menu`. These no longer agree with the renamed `Expression.impl` namespace and the `MotionPlatformState` states. The project needs to build again, and editor-only state recording needs one consistent check so that it fires in the intended mode.

In the Excel info manager, `using Expression.fp_impl` imports a namespace that is now `Expression.impl`. The snapshot code after each motion is added is guarded by `Motion_Data.isEditor && MotionPlatformData.currentMotion == EDITORORGAME.EDITOR`. That snapshot stores every variable, with the bound one set to its target value. The sibling files use a mix of guards: `FuncPara.currentMotion` with `cFuncParaMotion.fpmExpFlow` or `MotionType.Menu`, and `MotionPlatformState.Menu`. So the recording condition is spread across incompatible types. I'm moving them all to `MotionPlatformData.currentMotion == MotionPlatformState.CreateState`. That one state marks "the editor is building states", and it avoids keeping several parallel enums alive. The `MotionPara` accessors for `stateControlManager`, `excelName`, `mainRowNumber` and the task paths move to `MotionPlatformData` in the same pass.

Here the only edits are the using directive and the enum comparison. The `mot.returnValue != ""` branch and the `EndTime` calculation keep their current form. I still need to search for any remaining `fp_impl` or `EDITORORGAME` references elsewhere. A test should check that snapshots are recorded only when the platform is in the editor and in `CreateState`, and that nothing is recorded in other states.